When a sound starts playing, its mute state is set only if its layer already has a player mute entry. A layer that is force-muted but never player-muted therefore plays audibly. Recycled sources may also keep a stale mute flag. A new sound's mute should always follow player mute OR force mute. The background sweep over layers should also stay stable when a layer is added mid-pass.

Right now the code sets up a new source by calling mutedLayers.TryGetValue for its layer. Only when that succeeds does it look at forceMute, combine the two, and assign source.Mute. If the layer has no entry in mutedLayers, forceMute is never checked and source.Mute is never written. A force-muted layer plays, and a source keeps whatever Mute value it had before, which is probably wrong for a pooled source. I want to do the lookup in mutedLayers without using its result as a guard, OR in forceMute when it is present, and always assign source.Mute. With neither entry, muted stays false and the sound plays. Tests should cover three cases: force mute only gives muted, neither entry gives unmuted, and a previously muted source is reset.

The coroutine that walks the layers reads playingSources.Values.Count several times: in the resize check, in the Resize call, and in the loop bound, with yields in between. If a layer is added during a yield, the loop bound can grow past what was copied into sourceArray. Then sourceArray[i] is probably a stale or null set, or the index runs past the array. I'll take the count once per pass and use it everywhere, so a new layer simply waits for the next pass. Copying into the array stays as it is so the dictionary isn't enumerated across yields.